Several view models and services in the shared core use vague or misleading local variable names. Examples are a one-letter dictionary `d` for navigation parameters, `calService` for the analytics service, and `_navigationServiceMock` in non-test code. These names make the code harder to read and review. They should be renamed to descriptive names without any change in behaviour.

In this view model, the command that opens the PDF viewer builds a `System.Collections.Generic.Dictionary<string, string>` called `d`. It fills it with `Constants.UrlKey` mapped to `PDFURLPath` and `Constants.PatientKey` mapped to `Result.FileName`, then passes it to `_navigationService.Navigate<CommonPDFViewerViewModel, IDictionary<string,string>>`. The name `d` says nothing about what the dictionary is for. Another view model repeats the same pattern with its own `d`. I'll call it `parameters` in both places, because it is the navigation parameter payload.

This is purely a rename, so I'm keeping the fully qualified type names, the order of the keys and the navigation call exactly as they are. The point is readability, not restructuring. A shared helper to build the dictionary would be a separate change.

I'm applying the same treatment elsewhere. `calService` becomes `analyticsService`. In the news URL getter, `userLanguageString` actually holds the format taken from `NewsUri`, so it becomes `newsUriFormat`. `_navigationServiceMock` is a resolved real service, not a mock, so it becomes `_navigationService`.

Existing tests should pass unchanged. It is probably worth checking that a navigation test asserts that both keys reach `CommonPDFViewerViewModel`.